The Android editor renderer carries clutter. A `placecolor` local is assigned and never read. A redundant `control` alias of `Control` sits next to code that uses `Control` directly. The same unused local exists in the entry renderer. This should be tidied without changing any rendering, hint or scrolling behaviour.

Right now the editor renderer assigns `view.PlaceholderColor` to a local `placecolor` and never uses it. The hint color call already reads `view.PlaceholderColor` inline and falls back to `Element.TextColor` when the placeholder color equals `Color.Default`. In the `e.OldElement == null` block, a local `control = Control` is used for the over-scroll mode, scrollbar style and touch listener. The lines right after it set `VerticalScrollBarEnabled` and `MovementMethod` through `Control` itself. Keeping both spellings for the same object makes the block look like it touches two different views.

I'm deleting the dead local and switching the three aliased calls to `Control`, so the block reads one way throughout. The entry renderer gets the same dead-local removal. Behaviour is unchanged, so there is no new test to write. A quick manual check is still worth doing: the editor should still scroll its own content, and the hint color fallback should still work.